Pressing the tutorial/help button on a minigame that has no tutorial stages configured errors out instead of doing nothing. Such minigames should still hide the rules, and start the game if it hasn't started, but show no tutorial. Minigames without tutorial content need to be supported cleanly.

ShowTutorialThroughButton calls HideRules, which starts the game if it hasn't started, then unconditionally indexes _data._minigameTutorialStagesList[_currentStage] to pass its stageTutorials to _helpCanvas.StartTutorial. When a minigame's data has an empty stage list, that indexing throws an out-of-range exception, so the button crashes rather than quietly skipping the tutorial. I want the rules hidden in every case and the tutorial started only when the list has entries, so I'll guard the StartTutorial call on the list's Count being greater than zero and leave HideRules ahead of it. That guard covers the empty list only; a non-empty list shorter than _currentStage + 1 would still throw, and that is worth a separate look rather than silently folding in here.

Other places that read _minigameTutorialStagesList by stage index probably need the same treatment, so I should search for them. The doc comment should mention that a minigame without tutorial stages shows none. A test should pin down that with an empty stage list the button hides the rules and starts the game without throwing, and that with stages present StartTutorial still receives the current stage's tutorials.